Plan-based reductions are not working reliably in the reduction manager. When a sale plan break lists items in its detail rows, sold items should be matched to those rows by item number. Only listed items should earn the per-item reduction, and the group checks should count the matching lines correctly. Today the match compares against the wrong field on the plan detail record, so listed items are probably not recognised. Checkout totals then come out wrong for customers who should get the plan's reduction.

In three places the reduction logic compares a sold line's PrestoreItem.v_item_no with a field on sale_plan_breaks_detail. The first is the per-item mode lookup, where a missing detail means no reduction. The second is the group check, which searches the group's lines for each detail row's item. The third is the loop over planBreakDetailModelList that finds a line in group3 for each detail and counts it in num9. All three read v_item_no from the detail record. The detail model keeps its item number in v_no, so these comparisons use the wrong member, and no detail row will probably ever match.

The fix is to compare against sale_plan_breaks_detail.v_no and keep PrestoreItem.v_item_no on the item side. That side is correct. Every match in this file goes by item number, so I am not switching to matching by primary key, even though other checkout code matches details through i_good_pk. Changing the key here would change behaviour beyond this bug. Other files in the project are being brought in line with the current model field names at the same time, and they still need to be consistent with this one.

Edge cases: the group check only passes when every detail row names the group's single item, and that should still hold once the right field is read. A detail with an empty v_no should not match. Tests should cover four things: a listed item gets the reduction and an unlisted one does not, the all-rows group check passes only when it should, and the num9 count matches the number of detail rows found in the group.